Callers that range-check warehouse, warehouse-type, item, account and group codes each compare the check's result against a differently named success value. The "definite order" issue form checks against one of these names, and the valid-code path may never be taken or may fail to build. Every caller should test for the same, single in-range result so valid codes open their forms again.

In the "definite order" issue path, I first get the warehouse code from ReturnReplacedCodeAnbar for Form_AnbarHavaleSefareshGhatee and pass it to CheckCodeAnbar. Then I get the type code from ReturnReplacedCode and pass it to CheckCodeAnbarType. Both results are compared with CodeRangeCheck.NoError. Other callers compare with OK, IsOK, InAccountCodeRange, TrueCode or Ok. These names probably do not all match what CodeRangeCheck declares or what the check methods return. I still need to confirm this in the enum and in CynevoCheckCodeS, but the in-range member looks like CodeIsRang. I could add the other names to the enum as aliases. I won't, because that keeps six spellings for one meaning and hides the confusion.

So I switch each comparison to CodeIsRang and leave everything else as it is. The nesting stays, and so does the order of the two checks. The counterpart warehouse code still goes unchecked, as the comment says. The same edit is needed in the ordering, purchase, warehouse-issue, account and group forms. After that I'll search the project for any remaining old names. A test should show that an in-range warehouse and type open the article form. A failing warehouse code should stop the path before the type is checked, and a failing type should stop it before the form opens.